Saved times do not survive a change of the device's language or region. The cat's return time, the golden cat's last date and the daily reward date are all written in the current culture's text and read back with whatever culture is current at load. A player who changes region between two starts can lose the time or hit a parse exception on load, so a trip or reward breaks. Saved times should read back the same under any culture. Saves already written in the old form should still load.

Today CatDataManager writes the cat's return time with iDate.ToString() and reads it with DateTime.Parse under CultureInfo.CurrentCulture and AssumeLocal. GoldenCatManager follows the same pattern for LastGoldDate, and DateEvents.DateToString/StringToDate do the same for their own dates. The written text depends on the culture at save time and the parse depends on the culture at load time. A date saved under en-US and read under de-DE can be misread, with day and month swapped, or it can fail to parse and throw. The existing comment in LoadReturnDate already admits this.

I want one place that owns the format. DateEvents already pairs DateToString with StringToDate, so I will fix the format there: the "o" round-trip form under InvariantCulture. StringToDate tries an exact parse of that form first, with RoundtripKind. If that fails, it falls back to the old current-culture parse, so saves written before this change still load. Then both CatDataManager loaders, SaveReturnTime and GoldenCatManager go through DateEvents instead of each calling Parse/ToString themselves. I prefer this over putting InvariantCulture at every call site, because a single helper keeps the reader and the writer from drifting apart again. The round-trip form also keeps full tick precision.

One edge case: an old-format save read under a different culture than the one that wrote it can still misparse. Only new saves are fully protected. DateTime.MinValue is still never persisted.

The tests should set the culture to en-US, start the game, then switch to de-DE and restart. After the restart, the return date, LAST_REWARD_DAY and the golden cat's stored time must still read correctly. The test base also needs to restore the original culture on dispose.